Several Acute commands have no automated coverage in the test class that drives them through the headless host. These are RoundCap, RedrawArcCorner, MakeDashedCurves, MidCurveBetweenTwoCurves, FindOpenCurveIn91, BatchOffset, kaiyuankong, xiugaikuangao, bianzhi and qunzi. Any of them can regress without anyone noticing. Each should get at least one scenario test that builds simple geometry, runs the command with scripted prompt answers, and checks the resulting geometry or grouping. The aim is to pin the behaviour that users rely on before those commands are touched again.

The test class already has a pattern. It creates a document with Host.NewDoc(), types ordinary Rhino commands such as _Line or _Rectangle to build input, and calls the command entry through Run with a list of scripted answers. It then inspects Curves(doc) or doc.Objects. Tests like the one above that check two lengths of 20 and 30 follow this shape. I will keep to that shape for the ten uncovered commands instead of building a separate harness. That way each test costs a few lines and uses the same prompt-scripting logic as its neighbours.

For each command I need an input where the expected output follows from the geometry alone. For RoundCap, two parallel 100-unit lines 20 apart should give a single ArcCurve of radius 10. For RedrawArcCorner, I build a polyline that approximates a quarter arc of radius 10 around (50,10) with nine points. The corner should come back as a real arc near radius 10. The result may be a PolyCurve, so I explode any polycurves before searching, and I allow a 0.05 tolerance because the input is only sampled. For MakeDashedCurves, a 100-unit line with solid 8 and gap 2 divides evenly into ten dashes of length 8. The option answers SolidLength=8 and GapLength=2 go in as prompt input before the selection. For MidCurveBetweenTwoCurves, two horizontal lines at y=0 and y=20 should produce a midline from (0,10) to (100,10). I check the endpoints with PointTol.

FindOpenCurveIn91 needs an open chain plus a closed decoy. Two touching lines of total length 20 and a rectangle do that job. Only one new object should appear after the three originals, and it should be open with length 20. I use Skip(3).Single() so that an extra output also fails the test. For BatchOffset, a 100 by 50 by 10 box offset by 5 should give at least one curve whose bounding-box minimum is near (-5,-5,0). I am probably relying on the offset going outward there. I only assert that such a curve exists, not an exact count, because how many loops a box gives back is less certain.

kaiyuankong is run twice on two different rectangles. Each run should create its own groups, so four distinct group indices should exist in total. This covers the case where a second run reuses or overwrites the first run's groups. For xiugaikuangao, a rectangle from (200,100) to (300,150) with a value of 10 should widen about its centre to span 195 to 305 while its height stays the same. I check the bounding box corners rather than the curve type. For bianzhi, a 5-unit segment and a second segment with a 0.001 kink should merge into one curve that starts at the origin with length about 12. I compare to three decimals because of the kink.

For qunzi, two rectangles 2 apart and a third 78 away, with a distance threshold of 5, should give the first two the same single group. The third should not share that group index. I index doc.Objects in creation order, which probably matches insertion order, and that may need a check.

Prompt sequences such as the empty strings that end selection are guesses based on how each command asks for input. They will need adjusting against each command's actual prompts. I write each command's output to _out so that mismatches are easy to diagnose. Nothing outside the test file needs to change.